The dialog title setup gives the title's text component a meaningless name, `ckatt`. That makes it hard to see that the code is setting up the title text. Rename it so the code reads clearly, in line with the clearer names being used for the dialog snippet layout code, without changing any behaviour.

Right now the code clones the title scene object and looks up its InSceneTextElement. It stores that in a local called `ckatt`, then sets its currentView to DialogView.Instance and its Text to `_title`. After registering and mounting the title at "LinkPoint6", it sets TextColor to WhiteSmoke when ResolutionUtils.is16x9() is true and to Black otherwise. The name `ckatt` says nothing about what it holds, and where the name came from is unclear. I'll call it `titleText`, since it is the text element of the title object.

This is a rename only. Every use of the local changes together: the lookup, currentView, Text and both TextColor branches. The logic, the registration order and the mount call stay the same. The temporaries in the snippet-wrapping code already use `pendingWord`, `boxText` and `letter`, for the same readability reason. No new test is needed. It should still compile, and the title should still show `_title` in the same colour for each aspect ratio.